Calling GetCode11 through the IAgent interface wrapper can go wrong when more than one Java class implements the agent: the cached method lookup from the first object gets reused for later objects. Each wrapped object should call GetCode11 on its own class.

The invoker caches the JNI method ID for GetCode11 in a static field. Its doc comment says the ID is resolved on class_ref and stays zero until the first call. class_ref is probably taken per instance from the wrapped Java object's class. If so, the first instance's lookup fixes the ID for every later invoker. A method ID resolved against one implementing class is not guaranteed to be valid on a different implementing class, so a second implementation could dispatch through a stale or wrong ID.

I am making id_GetCode11_Lcom_talvavel_barcode_decoderparams_Code11_ an instance field. The cache then has the same lifetime as class_ref, and each invoker resolves the ID once for its own class. The cost is one extra lookup per wrapper instance, which is fine. The other cached method IDs in this invoker probably have the same issue and still need a look. A test should wrap two different Java classes that implement IAgent, call GetCode11 on both in sequence, and check that each returns its own ClResult.